In the avatar parts grid, a selected part that sits on one side, such as a left earring, gets no side mark today. Only non-sided parts are marked, and they sometimes show the left mark too. Each selected part should show exactly the mark of its own side.

Today the mark logic in the cell's ChangeMask only does anything when the part is neither left nor right equipment. In that case uiEquipNormal follows isSelect, and when the name is non-null uiEquipLeft also follows isSelect. So a selected ordinary part with a name lights both the normal and the left mark. Parts flagged isLeftEquipment or isRightEquipment never touch any mark, and uiEquipRight is never set in this branch at all.

I will keep the normal-mark branch for non-sided parts and drop the left mark from it. I add an else branch, gated on a non-null name like the old code, that sets uiEquipLeft from isSelect and isLeftEquipment, and uiEquipRight from isSelect and isRightEquipment. With a null name a sided part still sets no mark. The test should build a cell with its three marks assigned. It should check that a selected plain named part shows only the normal mark, and that a selected left part shows only the left mark.